The device-type filter for the ZigBee combo uses bare numbers (5–9 and 20–24) to pick which rows to offer. Nobody can tell which devices those ranges mean, and they silently go wrong if the device type values ever shift. Make the filter readable and tied to the device types themselves.

Right now the loop over _ZigBeeTable casts each row's DeviceType to EZBDeviceType. It then casts straight back to int and compares against the literal ranges 5–9 and 20–24. Only rows in one of those ranges are added to ctrl_Combo. The cast to the enum is already there, but the numbers throw away its meaning. A reader has to go to the enum definition to learn that these are the EZRemote wireless-through-slot-4 devices and the EZEmb wireless-through-slot-4 devices. I'll compare the enum values directly, using EZREMOTE_WIRELESS_ZBDEVICE..EZREMOTE_SLOT4_ZBDEVICE and EZEMB_WIRELESS_ZBDEVICE..EZEMB_SLOT4_ZBDEVICE. Comparing enum to enum needs no casts. That is cleaner than adding a comment or int constants. The EZIBr filter elsewhere gets enum names for its 15–19 range, though it still compares them as ints.

The range checks only stay correct if each group's members are contiguous in the enum and the endpoints match the old numbers. I'd confirm that EZREMOTE_WIRELESS is 5 and EZREMOTE_SLOT4 is 9, that EZEMB_WIRELESS is 20 and EZEMB_SLOT4 is 24, and that no unrelated members sit between them. The inclusive bounds stay the same. A test should feed one row per DeviceType value and check that exactly the same IDs reach the combo as before.